The single/OCO toggle in the order entry panel uses the old group-location values ButtonLeft and ButtonRight. Those values no longer line up with how the shared button-group positions are named. The toggle should keep drawing as a joined left/right pair of 49×21 halves while using the current names.

The order entry panel builds its single/OCO selector from two AdvancedButton instances with AdvancedButtonStyle.GroupButton. It sets singleOrderButton to AdvancedButtonGroupLocation.ButtonLeft and ocoOrderButton to ButtonRight. Elsewhere, the group-location values are being moved to plain names. The chart quantity bar now uses Single in place of LeftSingle, and the panel toolbar buttons already use Right. So this file has to follow or it probably stops compiling. The fix is to map ButtonLeft to Left and ButtonRight to Right. I keep the rest of the setup as it is: sizes, text, click handler and tab stop.

I could add alias members to the enum instead, but then two names would mean the same thing and the old ones would linger. A direct rename keeps one vocabulary. I should search the project for any other ButtonLeft, ButtonRight or LeftSingle references. A check should confirm that the two halves still render as a joined pair: left edge rounded on single, right edge rounded on OCO. Toggling between them should still go through Checked_Changed.